The run test checks that the following block is loaded as the hero advances, but nothing checks that blocks already passed are released. If a block left behind is never sent back to its pool, the game leaks blocks during long runs. The test should catch that.

The test starts a run and checks that blockCur has config 12101033 and blockNext has 12101034, placed at z 30. It then runs the clock forward and, at 14.2, checks that blockNext has become block_b with config 12101035. Of the blocks, it only looks at which one is current and which comes next. It never checks what happens to the block the hero has already left. A bug where old blocks stay active, or are never recycled, would pass unnoticed.

I plan to store the starting block in a local variable before the run advances. At the 14.2 step, which the updated comment describes as the point where the hero reaches the second block_a's door, I will assert that this stored block is back in its pool, using the Pooled helper. I need to confirm that Pooled accepts an ABlock and reports pool membership. Keeping the same object reference matters here. Reading blockCur again later would return a different block.